The portal tests leave three flows unchecked. An administrator sets a pattern's approval levels on the pattern permission page, and a manager given that pattern should see his level in his admin info. An add-on handed in as a DLL in the site's bin should show its control on both add-on viewer pages. An employee allowed to change his theme should have the new theme saved. Any of these can break without a failing test. I want each checked end to end through the real pages, as a signed-in person opens them.

Today the test setup seeds two people in section 914, gives the manager rights on the overtime inbox, merged in/out and staff overtime, and opens pageAccess for five pages. The helper in the other test file, Portal.Page, posts back a form. It fills hidden fields from the last output, then finds each requested field by matching a name that ends in "$" plus the field name, and runs the page with an empty query string. That is enough for the existing request, inbox and view tests, but not for the three new flows.

The pattern page needs its pattern id in the query, as the encoded pid value, so the helper has to split the page path at "?" and pass the rest as the query. The degree dropdown sits inside a grid row, so I address it as "ctl02$ddlDegree". Because the helper builds a regex from the field name, that "$" has to be escaped with Regex.Escape. There is also a quiet trap here. If a page's own access check redirects to AccessDenied, brirariaLogin or changePass, a test asserting on the body could still pass or fail for the wrong reason. So the helper should assert that no Location header points at those pages before it returns.

For the pattern flow I create a "Night shift" pattern with an empty PatternPermission and a third person, "      9142", padded like the other pernos, as a manager of 914. As the administrator, I tick the checkbox whose value is 10, found by regex in the rendered form, and set the second row's degree to 9. Then I dedicate the pattern to his webSection row through Pattern.DedicatePattern and expect AdminInfo to render the cell "تایید درجه دو". The setup must also open pageAccess for patternpermission.aspx and admininfo.aspx.

For the add-on, the code suggests dropping a DLL into the shared site's bin. But add-ons are probably loaded when the site starts, and the shared host is already running and serves every other test. So I copy the site's source into a temporary folder and compile a small IAddOnModule part into its bin, exported through MEF. Its user-level control "Store.Basket" comes from an embedded Store.Basket.ascx resource, and I start a separate host with SiteJob.SiteHost.For. On both AddOnViewerPage.aspx and AddOnViewerPageBlank.aspx, with p1 pointing at the DLL under App_Resource and p2 at the control, I expect the label text and no redirect. The compile errors should be empty. I delete the copy at the end, though a failure leaves it behind in the temp folder. Those two viewer pages also need pageAccess rows.

For the theme, the employee needs the right to change it. I give him a userPermission of twenty-five zeros followed by a "1", and I note this in the class comment. The test posts ddlThemList=2 with rblLoginType=0. It expects a Location back to brirariaChangeThem.aspx and then reads Personels.BrirariaPersonelDetail(Employee).Them, trimmed, as "2", so the save itself is checked rather than just the redirect.

The tests pin down that the saved approval level reaches the manager's view, that the add-on's resource control actually renders, and that the theme is stored. The helper's new access assertion also guards every existing test against silently landing on a denial or login page.